In two deployable lookup helpers, the result of a long LINQ query is assigned to a local variable `deployable` that is only returned on the next line. This adds noise without adding meaning. Return the query result directly so the methods read more simply. Behaviour must not change: same matching rules, same first-match choice, same null when nothing matches.

Both methods load the release's deployables with `Releases_GetReleaseDeployables(null, bmContext.ReleaseId)` and project each one into a `DeployableInfo`. The first filters on the `ToString()` form compared to `name` with `OrdinalIgnoreCase`. The second filters on `DeployableId == bmContext.DeployableId`. Each then takes `FirstOrDefault()`, stores it in a local `deployable` and returns that local straight away. The local is never read anywhere else, so it serves no purpose. Returning the expression directly removes it. I am keeping the query exactly as written, including the anonymous type with its unused `db` member, so that this change stays purely cosmetic.

The comments above each query still describe the behaviour correctly: case-insensitive matching where the first match in query order wins, and null for a deployable id that belongs to another release. Nothing else has to change, because the signatures and the return values stay the same. If tests exist, they should confirm three things. A case-differing name still resolves to the first match. A missing name returns null. A deployable id from outside the context's release returns null.